The reminder popup's auto-close timer reads the reminder grid's Visibility from a background timer thread before it hides the grid. WPF objects should only be accessed on the UI thread, so both the check and the hiding must happen there to avoid cross-thread access errors.

Right now CloseTimerElapsed runs on a thread-pool thread because it is driven by a System.Timers timer. It checks _reminderGrid.Visibility == Visibility.Visible right there, and only the assignment to Collapsed goes through UIThread.Invoke. The existing comment even says so. Reading a dependency property of a WPF element off its dispatcher thread probably throws an InvalidOperationException, or at best reads a stale value. So the check itself is the problem.

I'll keep the null check on _reminderGrid outside, since that only touches a field reference. I'll move the Visibility comparison inside the Invoke lambda, so the read and the write happen together on the UI thread. I'll update the comment to say that both are marshalled. _closeTimer.Dispose() stays where it is. A test should fire the elapsed handler from a non-UI thread and check two things: no cross-thread exception is raised, and a visible grid ends up collapsed.